Saving a password-protected PDF fails whenever any annotation or form field needs flattening. Exporting annotations from a password-protected document fails too, because the working copy it creates cannot be opened. There are other save problems. Annotations the user deleted can come back in the flattened output or in the saved stream. Removing every custom bookmark leaves the old bookmark entry in the file. Saving into a copy or printing also leaves stale entries in the annotation map. Saving, flattening and exporting should work on protected documents and write exactly what the user currently sees.

When isFlattenRequiredOnSave is set, the save path writes the open LoadedDocument to a MemoryStream and reopens it as a new PdfLoadedDocument. That copy is used by SaveAnnotations and FlattenRelevantFormFieldsOnSave. The reopen passes only the stream. For an encrypted document the saved stream still needs the password, so the reopen probably fails or yields an unusable document. Both export paths that build exportDocument from a stream have the same gap. The fix is to pass documentManager.Password whenever it is non-null and keep the plain constructor otherwise. This keeps unprotected documents exactly as they are now.

Deleted annotations reach the copy because the copy is taken before RemoveDeletedAnnotationsFromDocument has run on the open document. That method is called only at the end of the annotation loop, and the loop returns early on cancellation. The removal has to run on the live document just before it is serialized, both in the flatten branch and in the save path that calls SaveForm first. The snapshot then never contains them. Calling it more than once should do no harm, since it only removes objects that are still present. That still needs confirming against its bookkeeping. I'll also soften the cancellation comment, because deleted ones "may" now already be gone.

Inside the annotation loop, the remapping of pdfAnnotation to the copy's page object is gated on annotation.FlattenOnSave || isPrinting. That test is per annotation, but the document-level question is what matters: once we are writing into the copy, every annotation must use the copy's object. Otherwise an annotation that is not itself flattened gets SaveToPage called with an object from the original document while targeting the copy's page. So the gate becomes isFlattenRequiredOnSave || isPrinting. For the same reason, the map insertion after SaveToPage must happen only when saving into the open document. Recording objects that belong to a throwaway copy or a print document would make later saves update the wrong object and skip creating the real one. I'll restrict it with !isFlattenRequiredOnSave && !isPrinting.

In RemoveDeletedAnnotationsFromDocument, the fallback loop over page.Annotations types its variable as PdfLoadedAnnotation. A page's collection can probably hold annotations created in this session that are plain PdfAnnotation instances, and the implicit cast in foreach would then throw. Iterating as PdfAnnotation is enough, because only Dictionary is compared.

For custom bookmarks, SaveCustomBookmarks writes nothing when the list is empty, so a "CustomBookmarks" entry already in the catalog's Names dictionary survives and the removed bookmarks reappear on reload. I'll also enter the branch when that key exists, so the empty string overwrites it. The null check on CustomBookmarks stays, and a document that never had the entry is still left untouched. This relies on the internal m_dictionary of Names being reachable here, which I expect it is.

Tests should cover several cases. Saving an encrypted PDF with a flatten-on-save annotation must succeed and reopen with the password. Exporting annotations from an encrypted document must succeed. Deleting an annotation and then saving with flattening must leave no trace of it. After removing all custom bookmarks, save and reload must show none. A save that follows a print or a flattened save must not duplicate annotations. A document mixing flattened and non-flattened annotations must save both correctly into the copy.